The timeline control no longer builds against the core model. The `ClipType` enum in the model now uses lowercase members (`audio`, `video`, `image`, `text`). The snap-target builder that the control calls has renamed parameters as well. Every reference in the app's timeline code still uses the old names, so the app project fails to compile.

I want the timeline UI to compile again against the current model, with no change in behaviour. Drag previews, filmstrips, the audio divider, track insertion and snapping should all work exactly as before.

The control branches on `ClipType` in several places. A non-audio drag that rises above the lanes previews a new video track at index 0. An audio drag past `BottomNewAudioTrackThreshold()` previews a new audio track appended after the others. `AddClipFilmstrip` only handles video, image and text clips, and treats images as stills. The header divider is placed by finding the first audio track. All of these use the PascalCase members `Audio`, `Video`, `Image` and `Text`, which the enum no longer has. The snapping code calls a target builder with the named arguments `includeClipEdges` and `clipBeats`, and those names no longer match the signature.

The fix is a mechanical rename to the lowercase members, keeping every comparison, pattern and switch arm the same. I considered adding PascalCase aliases on the enum so the app would not need touching. I rejected it: duplicate values in an enum make `ToString` and serialization ambiguous, and the lowercase names are probably there to match a serialized form. The same rename has to happen across the other partial files of `TimelineControl`:
- the audio track header glyph
- `ClampTrackDrop`'s audio boundary
- the add-track buttons and track menu context
- the waveform guard
- library media insertion, including the `entry.Type` switch and the linked-audio check

Any further files that use `ClipType` also need the same rename.

The snap call needs more care than a rename. The old code passed `includeClipEdges: true`, and the matching parameter now appears to be `includePlayhead`. `_playheadFrame` is already passed positionally, so I need to check the builder's signature. I want to confirm that `includePlayhead` really is what the old flag became, and that clip edges are still gathered by default. If edges are no longer included, snapping would silently lose them. `beatFrames` takes the same `clip => BeatSnapFrames(clip, fps)` delegate. `includeExcludedClipBeats` keeps its name.

Tests should pin down that behaviour is unchanged. The cases to cover are:
- An audio clip dragged below the threshold targets `tracks.Count` with type `audio`.
- A video clip dragged above y 0 targets index 0 with type `video`.
- `ClampTrackDrop` with tracks V,V,A,A still clamps the moving audio track to 2..3.
- Snap targets still include the playhead, clip edges and beats.